The contact loaders return an empty list whenever no project or quote is stored in PersistentData, and they never reach the cache or the service. This is worst for LoadProjectContactsAsync, which receives an explicit projectId but still returns nothing while the stored ProjectId is 0. A caller that passes a valid project id, or that is working with an id of 0, should get that project's contacts, quote's contacts or estimate's contacts. Individual contact lookups should also be able to use the cached list in that state.

Right now LoadContactsAsync returns an empty list straight away when PersistentData.ProjectId is 0, and LoadQuoteContactsAsync does the same when PersistentData.QuoteId is 0. LoadProjectContactsAsync also checks the stored PersistentData.ProjectId instead of the projectId argument it is given. So a caller with a perfectly good project id gets nothing back just because no project is stored. LoadContactAsync builds on LoadContactsAsync, so with ProjectId 0 its list is always empty, the existing comment notes that every lookup then goes to the service, and the reload flag refreshes nothing useful.

I could change the project guard to test the argument instead of the stored value. That still throws away any case where 0 is a meaningful key, and the cache keys already handle 0 without trouble: "contacts-12-0" is the example given for an EstimateId of 0, and the project and quote keys are formatted the same way. So I'll drop all three guards and let each method build its key and go through its normal cache and service path. I'll also cut the LoadContactAsync comment down, since the empty-list behaviour it describes goes away.

What I still need to check is how the backing service responds to a project or quote id of 0. It might return an empty set, or it might return an error that now reaches the caller. Tests should cover these cases: LoadProjectContactsAsync returns contacts for a valid argument while the stored ProjectId is 0; each loader asks the cache or service under the expected key when its id is 0; and LoadContactAsync finds a contact in the cached list when ProjectId is 0.